The main-menu tests don't use the menu the way a player does. They call button handlers directly, set the music slider's value in code, and hard-code store links and package names. One test even expects an error when sharing to Facebook from the menu. That hides real faults.

Sharing from the menu should show a "Share successfully" notice in the menu. Dragging the music slider should keep the dragged volume. Escape should close the paint shop. Roads should have to be bought. The pickups panel should show current item levels after a weapon purchase.

Right now the menu tests have two shortcuts. `Press` invokes `button.onClick` and runs a frame. `ShopButtons` gets the `Button` component of each child of a shop content object. Neither goes through the input path a player uses. The settings test assigns `Slider.value` directly, so nothing is held or dragged. I want every interaction to go through path-based clicks. Shop items are spawned as `ItemBuy(Clone)` siblings, so I would address them by index, probably with a `#n` suffix that the click helper resolves. The slider gets a real drag. The console program should offer the same drag so a person can reproduce it by hand.

For the slider, I drag to 0 and then to 0.4 and expect `GetValueMusic()` to read 0.4. The toggle that the drag turns back on must not snap the volume to full. That is the regression I expect a real drag to expose.

The Facebook test currently expects one error from `FacebookManager.ShareCallback`. The callback reaches for `InGameManager.Instance.PanelNotifyInfo`, and that instance does not exist in the menu. The fix belongs in the callback: use the game's notify panel when there is one, otherwise the menu's. The test then asserts that `PanelNotifyInfo` is shown with "Congratulation!" and "Share successfully". I chose this over keeping the error and clearing `Engine.Errors`, because the error marks a real missing notice.

The other tests pin behaviour the old ones skipped. The pickups test starts with 1300 coins, opens and closes pickups, buys a main weapon upgrade, and comes back. It expects 1000 coins and the magnet's next price of 200, which checks that the shared item rows are refilled with current levels. The road shop test should select Snow and show its price of 2000, with Equip hidden because the road is not owned. It then buys the road and expects 500 coins left, the road owned, saved to `PlayerPrefs`, and current. The escape test gains the paint shop: after opening it, Escape closes it and leaves the Upgrade panel open. Another test presses Buy on a road without enough coins and expects the not-enough-money popup and no purchase.

Hard-coded URLs tie the tests to one app's identity. The menu link becomes "market://details?id=" plus `GameConfig.PACKAGE_NAME`. The developer page is checked only by prefix. The cross-promotion test compares against the controller's own `LinkDownloadAndroid`, and the analytics check looks for an event starting with "Panel/" and ending with "/1". That lets the scene builder use a neutral cross-promotion entry.

Two smaller cases. For the intro car, I null the `SpriteRenderer` sprite before waiting. That way the final assertion proves the switch assigned a sprite rather than passing on the one left from setup. The Play-through-loading test moves into the game scene tests and merges with the test that the run starts after the tutorial. That keeps the menu tests focused on the menu, and the loading-screen checks remain covered.